The Report_Config component keeps the progress or status message it shows to users in a field called `jv`, and its partial-class files use other cryptic short names such as `L`, `kk`, `Ji` and `Jn`. Nobody reading the mapping-generation code can tell that `jv` is the status line shown while mapping runs. I want these members to have descriptive names that say what they hold, across every partial file of the component, so the code reads clearly and is easier to maintain. The messages users see, and when they see them, must not change.

In GenerovatMapovani, the method that builds the mapping rows, `jv` is assigned over and over. It gets a translated message at each step: when generation starts, for each group as "group N of M" built by replacing `StringPouzeHlaska` and `StringPouzeBloky`, at report grouping, at the distance check (first with `HlaseniVzdalenostSplneno`, then with the chosen `optimalniInterval`), at candidate selection, at picking the best column, at row creation and at completion. Each assignment is followed by `await InvokeAsync(StateHasChanged)`, so the field is plainly the progress text that the markup renders. The name `jv` says none of that, and the same field is also written by the restore-backup code and the export code in other partial files of Report_Config.

`statusText` is the name I'll use, because it describes what the field holds without tying it to one operation. A more specific name such as "progressMessage" would fit generation but not the restore and export paths, which write to the same field. In this method I only change the assignment target. The `Lng(...)` calls, the `.Replace` arguments, the ordering, the `Task.Delay(400)` and the `ZobrazitProgres(false)` call all stay exactly as they are. Keeping the edit a pure rename keeps the review easy and the risk low.

Because Report_Config is a partial class, the rename only compiles if every partial file and the .razor markup are updated together. I still need to check the field declaration itself and every place the markup binds `jv`; any missed reference is a compile error, so the build will find it. The related renames are going in as well: `L` split into `SetLoading` and `Translate`, `kk` to `selectedReport`, `Ji`/`Jn` to `JsName`/`PageText`, and the `I18n.R12`-style keys to names like `RestoreStep`. Those members are declared in files I have not opened yet. I need to check that each rename lands at its declaration and at every call site, including Razor expressions, which rename tooling sometimes misses.

One subtle point: `L` was apparently doing two different jobs, toggling loading state with a bool and translating a key. Splitting it into `SetLoading` and `Translate` only works if those really were separate overloads. I need to confirm the bool overload maps only to `SetLoading` and the string overload only to `Translate`, so no call ends up bound to the wrong method. The same care applies if any local variable or parameter somewhere is already called `statusText` or `selectedReport`, since the new member name could be shadowed. I'll search for those names before renaming.

In this method there is almost no behavioural edge to worry about. The strings, the substitution tokens and the count formula `rawResults.IndexOf(group) + 1` do not change. I will not touch the existing `StateHasChanged` that comes right after the best-column block, even though it has no status assignment of its own, because that is outside the scope of a rename.

For testing, a component test of GenerovatMapovani, for example with bUnit, should check that the rendered status line moves through the same translated messages in the same order. In particular it should check the per-group "N of M" text and the final completion message before the progress indicator hides. A similar check on the restore and export flows would confirm the shared field still drives the same UI. Beyond that, a clean build across all the partial files is the main guarantee.